In the game tests, each test that turns the dials calls the placing helper twice in a row, once for the "adS" dial and once for the "udS" dial. Every place that sets one dial also sets the other. The repetition makes the tests longer than they need to be. It also makes it easy to set one dial and forget the other, which would leave that dial wherever an earlier step put it and quietly change what the test checks. Tests should set both dials together in one step, with each dial's offset from its target stated at that one place.

The helper `Place` currently takes a dial name and an offset. It reads the dial's target through `Target`, which maps "adS" to the `aclearT` field and anything else to `uclearT`. It moves z from the target toward 0 by the offset, then sets the dial's rotation to an angle about `Vector3.forward` built from `2 * Asin(z)` in degrees. Every caller uses it in pairs: "adS" first, then "udS". That holds in the scoring test, in the loop over `cases` that looks up `offsets` by the two halves of the `dials` string, in the gameH win test, and in the test that checks new targets are drawn. No caller ever turns only one dial.

I'll change `Place` to take two offsets, `a` and `u`, and apply the same body to each dial in a loop over the pairs ("adS", a) and ("udS", u). This makes a half-placed state impossible to write by accident, and each call site becomes one line. I could instead keep the single-dial version and add a wrapper that calls it twice. But nothing would use the single-dial form, and keeping it would leave the mistake I want to remove still possible. Positional parameters named after the dials are enough here, because there are exactly two dials and their order is fixed.

The order of work stays the same: "adS" is set before "udS", as the paired calls did, so anything that depends on that order sees no difference. The math per dial is unchanged, including the "toward 0" rule: subtract the offset when the target is positive, add it otherwise. In the `cases` loop, the first half of `dials` goes to `a` and the second to `u`, matching the old first and second calls. The two-step pattern is kept there: reset to zero, play 0.1, then place the offsets.

No game code needs to change, since this is only test plumbing. There are no new tests to write either. The existing assertions keep their job: clearS goes up by 5 when both dials are on target, the noise and volume readings in `Status` match each case, gameH returns to the title after a win, and targets are redrawn after Space. All of these should pass exactly as before, and that shows the refactor keeps the behaviour the same.